The timed spawners that start in round 6 (left), round 11 (right) and round 16 (Enemy1) depend on frame rate. At a low frame rate, such as 30 fps, a spawner can skip its restart for a whole cycle. At a high frame rate it can restart on several frames in a row and stack duplicate spawn loops. Each of these spawners should start exactly once per cycle, whatever the frame rate.

In `SpawnManager`, each of these spawners adds `Time.deltaTime` to its own timer (`timer3`, `timer4`, `timer5`). It calls `InvokeRepeating` only while that timer is `< 0.02`. The intent is "on the first frame after a reset," but a fixed 0.02 s threshold does not express that. A 30 fps frame lasts about 0.033 s, so the timer overshoots on its first frame and the restart never happens. At 200 fps a frame lasts 0.005 s, so the timer stays under 0.02 for several frames, and `InvokeRepeating` runs several times, which multiplies the spawns. Comparing the timer with `timer <= Time.deltaTime` ties the test to the frame itself. On the first frame after the timer goes back to zero, it holds exactly that frame's delta. On any later frame it holds more, as long as earlier frames had nonzero length. I still need to check that the reset really sets the timer to 0. A zero-length frame right after a reset could let the check pass twice, which is probably acceptable. I prefer this one-line change to adding a started flag or a `CancelInvoke` guard, because it keeps the existing structure of all three blocks, and they all get the same edit.

For the test, the `Spawns` helper needs to take a frame rate and step each frame by `1f / rate` through `Host.Step`. I advance to round 6 at 200 frames a second. The test then asserts exactly one left spawn (x == -37) at 60 fps. Next it pushes `timer3` past 60 to force a new cycle and asserts exactly one left spawn again at 30 fps.